Dispatching to an event handler class that has two methods tagged with the same event name throws on the first dispatch, and the half-built method map stays cached, so later events on that handler type can go missing. Duplicate tags should no longer break dispatch. When a handler method itself throws, the failure should be logged as an error with the real underlying exception, not just its message at info level.

Right now the dispatcher creates an empty `mapping`, puts it in `_eventHandlers` under the handler's type name, and only then fills it by walking the methods and calling `mapping.Add` for each `Five9SCCEventHandlerAttribute`. A second method with the same `mEventName` makes `Add` throw. Because the dictionary is already cached, every later dispatch for that type finds a partial map and skips the building step. Making duplicates fatal at dispatch time is not useful, so I'll use the indexer, which lets the method found last win, and update the comment to say so. I'll also move the `_eventHandlers.Add` call after the loop. That way a map is only cached once it is filled, and any other failure while building it leaves nothing behind in the cache.

The catch around the handler call logs with `log.Info` and only `e.Message` plus the stack trace. The handler is probably called through reflection, so the caught exception is likely a `TargetInvocationException` whose message says nothing about the real fault. I'll log at error level and pass the exception object itself, preferring `e.InnerException` and falling back to `e` when there is none.

Tests should check three things. A handler type with duplicate tags dispatches without throwing. A second dispatch still reaches every tagged method. A throwing handler produces an error log that carries the inner exception.